The engine exposes a way to start a new project, its StartNew, but nothing in the startup code answers it, so asking the engine for a new project does nothing. It should open a fresh empty project exactly as a start without a project file does.

When no project file is given at startup, the end of the loading code builds the empty project itself. It creates an LsProject, calls CreateNewProject on its ProjectMediaLibrary, resets the IProjectRoleService with ResetForNewProject, and then runs BeginLoad and EndLoad on ICurrentLsProjectService. The engine gets its ArtNetEngine, DmxUsbService and Grid set, but its NewProject hook is never set, so its StartNew has nothing to call.

I'll pull that creation sequence into a private static OpenNewProject(IContainerProvider) method. The startup path will call it, followed by the same "Project: new empty project" log line. The engine's NewProject will be set to a lambda that ignores its argument and calls OpenNewProject(container). Copying the steps into the lambda would let the two paths drift apart, so one shared method is better. Going through BeginLoad/EndLoad should probably raise ProjectLoadedEvent, which would refresh engine.Grid, but that still needs a look. A test should check that StartNew swaps in a new current project and resets the project roles.